The nested `Reference` class and the `ParseReferences` formula parser in the `MiteFen.Dependents` code are exposed as `internal`, so other code in the assembly can reach and rely on parsing internals. They should be private to their containing class, so the parser can change freely later.

Right now `Reference`, with its public fields such as `Book` and `Sheet`, is a nested class marked `internal`, and the static `ParseReferences(string formula)` that returns a `List<Reference>` is `internal` as well. The parser strips a leading "=" and collects cell rectangles, rows, columns and defined names, each with its book and sheet when written. All of that is implementation detail of the containing class, but anything in the assembly can currently call it or hold `Reference` objects. I want both of them private so the parsing shape is not a contract.

Both must change together. A private nested type cannot appear in the signature of a method more accessible than itself, so making only `Reference` private would not compile while `ParseReferences` stays internal. Before tightening, I still need to check that nothing outside the containing class uses either one. That includes tests that may reach them through InternalsVisibleTo, which would then need to exercise the parser through the class's public entry points instead. Behaviour does not change, so a clean build plus the existing dependents tests is the check.